The earth-station EIRP mask classes now name their members after the elements of the mask XML. The per-latitude list is `by_a`, its latitude is `a`, its point list is `eirp`, and a point's off-axis angle is `d`. The reader is now `ReadEiepEsMaskFile`. The mask screen still uses the old names, so it no longer builds. It needs to work against the new names and behave exactly as before: load a mask, set the latitude range, plot the nearest latitude as a staircase, and merge each loaded mask into the combined one by keeping the larger values.

This file drives the mask screen in three ways. When a latitude is selected, it scans the per-latitude entries for the one nearest `SelectedLatitude`. Following the comment's example, latitudes 0, 10 and 20 with 12 selected end on 10. It then looks that latitude up in `LatTable` with `FindNearestIndex` and uses the index on the per-latitude list. The points are ordered by off-axis angle and drawn as a staircase. When a file is loaded, the code widens `MinLatitude` and `MaxLatitude`, with NaN meaning no mask yet, and selects the highest latitude. It then merges the new mask into `_combinedMask`.

In that merge, a latitude missing from the combined mask is appended to both `LatTable.table` and the per-latitude list. For a latitude already present, the code raises matching points, adds new angles only where they exceed `GetEIRP` on the combined mask, and then lifts combined points that fall below the new mask's `GetEIRP`.

The cause of the breakage is purely naming. The mask model members this file reads (`ByLatitude`, `Latitude`, `Points`, `OffAxis`) are now `by_a`, `a`, `eirp` and `d`. The reader is called as `ReadEiepEsMaskFile`. That spelling is unclear next to "Eirp", but it is the name the reader now has, so the call has to match it. `LatTable`, `FindNearestIndex`, `GetEIRP`, `Value`, and the `EirpLat` and `EirpOffAxis` types keep their names.

I could add old-named properties to the model that forward to the new ones, so this screen would build untouched. I don't want that. It doubles every member, risks the serializer picking up the aliases as extra elements, and leaves two vocabularies for the same data. A straight rename at each use keeps the logic identical and makes the code read like the XML it mirrors. I also reword the comments that mention `ByLatitude`, so the note about `LatTable` and `by_a` staying in the same order still names the right list.

No behaviour should move. The nearest-latitude filter keeps its strict `<` and its NaN start. Point matching in both merge passes still compares angles with exact `==` on `d`. New points are still built with the angle and `Value` copied over. The first-range NaN handling for min and max is unchanged. One invariant matters most. Appending a latitude adds to `LatTable.table` and `by_a` together, because `FindNearestIndex` on one indexes the other. The rename must not split those two updates. Other screens or helpers probably use the old member names too and still need a look. So do any comments or bindings that refer to them by string.

A test should load a mask file through the renamed reader. It should check that `MinLatitude` and `MaxLatitude` span its latitudes and that `SelectedLatitude` ends at the maximum. For plotting, it should select a latitude between two entries and confirm the nearest one is plotted with points sorted by angle. For merging, it should load two masks. One case has a latitude only the second mask has, which should be appended in step with `LatTable`. The other has a shared latitude with interleaved angles. The combined result should hold the larger value at every angle, and a new angle should appear only where it beats the interpolated combined value.